The analysis chart breaks when a run has only one cycle of data. If any trace holds exactly one value, the chart switches to scatter drawing, but traces with more points then get no series at all. The results and legend-colour code assume line series, so they skip every series or throw. Auto-scaling the X axis throws when a series is empty. In one place it gives a zero-width range when all X values are equal. Exported chart images can also fail. One-cycle and sparse runs should plot, colour, scale and export cleanly.

Today the chart builder fills two arrays, lineRenderableSeries and oneCycleRenderableSeries. It resets m_isOneCycle to false and then sets it to true inside the loop only for a trace whose Values.Count is 1. As the existing comment admits, once the flag is set every trace is drawn as a scatter and the line array is thrown away. A trace with more than one point therefore lands in neither array and simply disappears. I want the choice made once, before the loop: m_isOneCycle becomes true when any series in ViewModel.DataSeriesList has exactly one value. The loop then checks the flag instead of each trace's own count, so in one-cycle mode every trace gets a scatter series. I could instead try to mix line and scatter series in one chart, but the rest of the file already assumes a single mode driven by m_isOneCycle. Keeping one mode per chart is the smaller and more consistent fix.

Two other places break in one-cycle mode because they cast straight to FastLineRenderableSeries. The loop that builds results casts each series and logs and skips it when the cast gives null. In scatter mode that means every series is skipped. Casting to BaseRenderableSeries covers both kinds, because the loop only needs what they share. The legend-colour loop is worse: it reads fastLineRenderableSeries.Tag with no null check and throws. There I will read the DataSeriesInfo tag from the type that matches m_isOneCycle, XyScatterRenderableSeries or FastLineRenderableSeries, and set SeriesColor on the loop variable itself.

The X-axis auto-limit code appears twice. Both copies call XValues.Min() and XValues.Max() on every series, and LINQ throws on an empty sequence, so one series with no X values takes the whole chart down. Wrapping each sequence in DefaultIfEmpty(1.0) stops that. The cost is that an empty series counts as an X value of 1.0 in both the minimum and the maximum. The copy in CreateSciChartDataSeries already widens a range where min equals max to [0, value+1]. The second copy, which also writes the result into CurrentChartSetting.AxisSettings, has no such guard, and its comment says so. With a single cycle every X value is the same, so that copy produces a zero-width visible range. I will add the same widening there and update the comment, so both paths give the same axis.

The image export encodes the chart into a MemoryStream, calls Image.FromStream, and then closes and disposes the stream. GDI+ expects the stream to stay open for the whole life of an image created that way, so later use of the image can fail. I will load the stream image inside a using block and copy it into a new Bitmap. The copy does not depend on the stream, so closing the stream afterwards stays harmless.

The edge cases: a mix of one-point and multi-point traces, a series with an empty XValues list, and a single cycle where min and max are equal. Another is a chart where every trace is one-cycle while the legend list has colours to apply. Nothing further seems to need changing, although any other code that casts RenderableSeries to FastLineRenderableSeries probably has the same problem and still needs a look.

Tests should check four things. With one one-point trace and one multi-point trace, both traces appear as scatter series. With one-cycle data, the results collection and legend colouring handle every series without throwing. An empty X series does not crash either auto-limit path, and the resulting range reflects the 1.0 default. Equal X values give the range [0, value+1] in both paths. For the export, the image must still be usable after the stream is disposed.